The generic business class misbehaves in several small ways. With no sort order set, a page of results comes back in no defined order, and a table without a key never falls back to id descending. Asking for the top N rows lowercases the whole query, which changes quoted values in conditions, and it rewrites every "select", subqueries included. Counting rows on an instance built without an entity throws, and so does summing when the query finds nothing. The shared instance is also never kept between calls. The non-generic class needs the same paging and top-N fixes.

The Instance getter checks whether instance is null and then returns a fresh BaseBussnies<TEntity> without storing it. Every read builds a new object, so the static field stays null and anything set on "the instance" is lost. The fix is to assign the new object to the field before returning it, which is what the setter and the field already suggest was meant.

The top-N handling in the three query methods calls SqlComm.ToLower().Replace("select", "select top N"). That has two problems. Lowercasing the whole string alters string literals and any case-sensitive values in the condition. Replace also hits every occurrence, so a subquery gets its own "top N" too. What I want is to insert "top N" after the first "select" only, matched without regard to case, and leave the rest of the text exactly as it was. A case-insensitive Regex with a replacement count of 1 does that in one call. I considered IndexOf with OrdinalIgnoreCase and splicing, but the regex form is shorter, and I will use the same form in the non-generic class so both behave alike. A leading "select" is still the assumption. A query whose first match sits inside some other word would still be affected, as before.

In both split-page methods the default order is applied only when Order == "". Order probably starts out null, so the key is never used and paging comes back in whatever order the database chooses. string.IsNullOrEmpty covers both cases. GetDataTableSplitPage has a second bug. When there is no order, orderString is set to " ", not "", so the check for "" that should switch to "(order by id desc)" can never be true. For an entity with no key, getKey yields nothing, and the page has no usable ordering. Comparing against " " makes the fallback work. The non-generic GetDataTableSplitPage and both GetEntitysSplitPage variants need the same treatment, including the parameterless overload, which currently sets no default at all.

GetRowCount, when entity is null, calls entity.GetTableName() and throws NullReferenceException, so that branch can never succeed. I will take the table name from a throwaway TEntity made with Activator.CreateInstance<TEntity>(). That relies on TEntity having a parameterless constructor. I still need to check the class's type constraints, and that GetTableName on a bare instance resolves through the table attribute.

GetSum returns list[0]. GetEntitysBySqlComm returns null when it fails, and it may return an empty list, so both cases throw. Returning null when the list is null, and FirstOrDefault otherwise, gives callers a value they can test.

For tests, I want paging with Order left unset to match the order of the key, page two of size two. That should hold for GetEntitysSplitPage with a condition, the parameterless overload, and GetDataTableSplitPage, in both the generic and non-generic classes. A keyless entity mapped to the same table should come back in id-descending order from GetDataTableSplitPage. new BaseBussnies<Person>().GetRowCount(...) should return the right count rather than throw. A top-N query with a mixed-case literal in its condition should keep that literal intact.